The static flag on AppState that all the renderers check to pick night-mode colours and images is called RefreshPending. That name reads like a pending-redraw marker, so callers misread what it means. It should say plainly that it is the night-mode state, and behaviour must stay the same.

Right now AppState holds a private bool, refreshPending, behind a public RefreshPending property. The setter returns early when the value is unchanged. Otherwise it stores the new value and raises RefreshRequested. Every reader treats the value as "night mode is on". The 3D grid shader uses it to pick 0.6 or 1.0. Map tiles use it to darken by 50. It also drives pens, brushes, icons, the airport panel background, chart resolution and the overlay's ConfigureForNightMode. The name hides that meaning, and it sounds like a one-shot dirty flag someone might clear after a redraw.

I'll rename the field to isNightMode and the property to IsNightMode. I'm keeping the setter logic and the RefreshRequested event exactly as they are, so subscribers still get notified on a real change in either direction. I'm not adding a separate event or splitting the meaning, because nothing uses the value any other way. Every reference has to move over, including files I haven't opened yet. A build will catch any I miss. For tests, setting the same value twice should fire the event once, and toggling the value should fire it on each change.